Our forms translate control captions from tags like "#L=code#", but only against the form's own message table. Some captions should come from the shared system message table instead, and today they stay in whatever text the designer gave them. I want a tag form that pulls the caption from the system messages, so those windows also speak the user's language.

Today SetTexts walks the control tree on Load. It reads each control's Tag, and when the tag is longer than 4 characters, starts with "#L=" and ends with "#", it looks up the code between them with FA.Global.Message.Str. It sets Text only when that lookup returns something non-empty. There is no route to FA.Global.SysMessage.Str, so a caption that lives in the shared system messages can't be localized through the tag.

I'll add a second prefix, "#LS", and handle it in an else-if branch that looks the code up in SysMessage.Str. The "#L=" test runs first. I keep the same length and ending check and the same Substring(3, Length - 4), so both forms give the code between the third character and the closing "#". To avoid repeating the empty-check, I'll hoist a text variable and assign Text once after either branch. An empty or missing message still leaves the designer's text alone. The recursion into children stays as it is. The class summary needs the new tag form. A test should check that a "#LScode#" control takes the SysMessage text, that "#L=" still uses Message, and that a missing code keeps the original text.